The code that builds the keep list for log cleanup spells out eight nearly identical lines, one per day from today back to seven days ago, to add the zero-padded year_month_day names. This is hard to read and easy to get wrong when the retention window changes. I want the same eight padded entries, in the same order, produced in a form that is easier to maintain.

Right now `strs` gets eight separate `Add` calls, each formatting `DateTime.Now.AddDays(-n)` with "yyyy_MM_dd" for n from 0 through 7. After that come the unpadded entries, built by joining `Year`, `Month` and `Day` with underscores. The padded block is pure repetition with only the offset changing. I'll collapse it into a loop over `d` from 0 to 7 inclusive, adding `DateTime.Now.AddDays(-d).ToString("yyyy_MM_dd")` each time. The bound has to be `<=` 7 so the seventh previous day stays in the list, matching the comment that says today and each of the seven previous days are kept. The entries go in the same order as before, today first.

I'm leaving the unpadded lines alone for this step. They follow the same pattern and could get the same treatment later, but I'd rather keep this change small and obviously behaviour-preserving. `DateTime.Now` is still read fresh on each iteration, just as each separate line did, so the timing near midnight doesn't change. A test should check that the first eight entries of `strs` equal the padded dates for offsets 0 to 7 in order, and that the total count of entries hasn't changed.